Several methods in the quote framework declare single-use local variables that only pass a value from one line to the next, for example the SQL text for the max-ID query and the decimal values handed to CoordinateValueToPanelValue in the trend-line hit test. This adds noise and makes the methods harder to scan. I want these one-shot temporaries folded into the expressions that use them, with behaviour unchanged: the same query, the same conversions, the same coordinates and the same hit-testing results.

In this file the next-ID logic stores the query " Select Max(ID) As MaxID From optionalstocks " in a local s, then passes s straight to sqlite.ExecuteDataTable. In the trend-line hit test, yaDecimal1 holds Convert.ToDecimal of the current point's Data only so it can go into CoordinateValueToPanelValue for yb. The two ya3 locals in the left-of-cursor branches do the same for xa, once for index currentIndex - 1 and once for index 0. None of these names is read again, so each can be replaced by its expression inline.

Inlining is enough, since I am not changing logic. The evaluation order stays the same: the conversion still runs before the call, and the Convert.ToInt32 around CoordinateValueToPanelValue for xa is kept. The guard crossCurveIndex > 0 && crossCurveIndex < trendLineSeries.TrendLinePoints.Count stays as it is, so the indexing behaviour does not move. The two ya3 locals live in separate blocks, so removing them causes no scope clash. I am not trying to simplify further here, for example by sharing a helper between the two xa branches, because that would make a pure cleanup harder to review.

Other files in the framework get the same treatment, such as the axis label string, the lastvol display and getAllStockInfo. A quick test should confirm that the next ID is still 1 on an empty optionalstocks table and max+1 otherwise. It should also confirm that hover detection on the timeline returns the same point at the series start, the middle and the end. Beyond that, compiling and comparing rendered output is probably enough.